The Tetra solver code reuses a vague counter name, `ware`, for two unrelated jobs. One counts marked cells while the button number tables are built. The other counts the nodes of one matrix row while they are linked into a ring. Readers have to work out what each counter means before they can follow the logic. Each counter should get a name that says what it counts, in line with the same cleanup elsewhere in the project. Behaviour must not change.

In the method that fills `Buttonnummern` and `ButtonnummernReverse`, `ware` counts how many marked cells of `Spielfeld` have been taken so far. It is capped by the `<=17` check, so at most 18 entries are written. In the node-building method a second local, also called `ware`, is reset for each matrix row. There it counts the 1-entries stored in `ea` and then sets the bounds of the loop that links `ea[0]` through `ea[ware-1]` into a circle. Both uses share one meaningless name, so the code reads worse than it should. The nearby comments already explain the intent. The name does not.

I'll rename the first counter `buttonzaehler` and the second `knotenanzahl`. That fits the German naming in the file and the parallel rename of `zaebable`/`zaeble` to `binzaehler`/`zahl` elsewhere. I won't merge the two into one shared name. They are separate locals in separate methods and count different things. Every use has to be renamed, including the reset to 0 per row and the `-1` bounds in the ring-linking code. The comparison `<=17`, the increments and the array sizes stay exactly as they are. If any use were left on the old name, the build would fail, because `ware` would no longer be declared.

The edge cases don't move. A row with no 1s would still index `ea[-1]`, just as before. The comment says every row has exactly seven 1s, so that case probably never comes up, but this cleanup doesn't touch it. Since behaviour is unchanged, a test should show that the button tables and the circular node links come out the same as before. For example, a solve run should still find the same solutions.